The ParallelCylinder constructor's named parameters, internal_radius and offset, do not read like the rest of the collision-volume vocabulary. Callers building damaging volumes for attack animations have to use these odd names, which makes the setup code harder to read. The parameters should be called radius and origin instead, with behaviour unchanged, and every existing call site should keep compiling. That includes the fireball attack definitions that build ParallelCylinder volumes.

Right now each attack definition in this file builds its damaging collision volume the same way. It sets damage or audio plus knock-back distance and speed, then constructs a ParallelCylinder with internal_radius, height 0.0f and offset Vector3.Zero, and adds it to the volume. I want the constructor's parameters to be named radius and origin. Because these calls pass named arguments, renaming the parameters in the ParallelCylinder declaration breaks every call site that uses the old names. These three calls therefore have to be updated to match.

The values stay exactly the same: radii of 70, 100 and 80, height 0, and a zero vector for the position. Only the argument labels change. I'm keeping the named-argument style rather than switching to positional arguments. The labels make these long configuration blocks self-describing, and a zero height next to a radius is easy to misread without them. I'm also not adding an overload that keeps the old names. That would leave two vocabularies for the same thing, which is the confusion I'm trying to remove.

Other places in the project probably construct ParallelCylinder with the old names too, or read fields named after them. I need to search the whole solution for internal_radius and offset used with this type and update each one, or the build fails. The compiler catches any call I miss, since named arguments are checked at compile time. There is no runtime behaviour to test beyond making sure the build succeeds and these attacks still produce the same hit volumes as before.